The end-to-end tests never check how the app behaves when the server becomes unreachable and later comes back. We want coverage for three cases. The first is a device that starts while the server is down. The second is a login attempted while the server is unreachable, which should show a toast instead of hanging or crashing. The third is a live voting screen that should pick up a new voting once the server returns. A separate small gap is also worth closing: after moving from the message page to settings and back, the name label should not show up twice. These are the situations real users hit on flaky networks.

Today the test Session starts its server once in the constructor and keeps it in a readonly field, so no test can take the network away. I'm splitting server startup out into StartServer, which starts the server again on the same Url and waits until it answers. I'm also adding StopServer, which kills the process tree and waits for it to exit. Killing the process is closer to a dropped network than a clean shutdown. Reusing the same Url matters because the app on the device has that address configured. StartServer says it restarts with the seeded state, so IDs like voting 2 should still exist after a restart.

In the login tests, after the normal start I quit, stop the server, start the device and expect MainPage, so the app should run from its stored state while offline. Then I bring the server back. I wait 8 seconds, because the hubs retry within 4 s. Then I trigger "voting/2/status/3" and expect the VotingPopup, which proves the hub reconnected. For the failed login I stop the server, type valid credentials and expect some toast. I only match the "toast: " prefix because the exact offline message text is not pinned down here. Then I restart the server and run the normal LogIn.

In the live voting test I stop the server for 5 seconds, longer than the first retry wait, so the reconnect has to survive a failed attempt. Then I restart, wait, and expect the DAFÜR button. The sleeps are crude but tie the timing to the hub's retry schedule. For the page test I go to settings and back via Start, then assert that exactly one "label: Schmidt" appears before "label: Einstellungen". This catches a duplicated label when the page is shown again.